When the selection box spills past the left or top edge of the viewport, its clamped width or height comes out wrong unless the box is exactly the pick-box size. Clipping at those edges should keep the part of the box that lies inside the viewport.

At the left edge, when selectionBox.X is negative, the code sets Width to PickBoxSize plus X and then moves X to zero. The top edge does the same with Height and Y. That only gives the right result when the box's current extent equals PickBoxSize. A box of any other size gets the wrong width or height. The fix is to base the new size on the box's own current dimension: the width becomes Width plus X, and the height becomes Height plus Y. Adding the negative offset removes the part that overhangs the edge, and setting X or Y to zero stays as it is.

I am leaving the right and bottom branches alone, since they already compare against the viewport bounds. A test should clip boxes both smaller and larger than PickBoxSize at the left and top edges and check that Right and Bottom stay where they were. It is also worth checking what happens when the box lies wholly outside, since the size could then go to zero or negative.